In the generated document, the scale read from the image file name carries the extension, so "plan#500.png" gives "500.png" instead of "500". A '#' in a folder name can also be taken as the scale. The scale should come only from the file name itself.

Today `fname` is split on '#' exactly as given, and `names[1]` becomes `namescale`. Because the extension is never removed, "plan#500.png" yields "500.png". Because the folder part is never removed, a directory such as "C:\a#b\plan.png" would yield a bogus scale built from the path. The same scale table in another place has the same cause, so both need the same treatment. I want them to behave the same way.

I could trim the extension off `names[1]` after the split. That would still leave the folder problem in place, so I will split the result of `Path.GetFileNameWithoutExtension(fname)` instead. The rest stays as it is: a name without '#' keeps the default "1", and with several '#' only the part after the first one is taken. The file probably needs a `System.IO` import, and that still needs a look. A test should check that "plan#500.png" gives "500", that a name without '#' gives "1", and that a '#' in a folder name is ignored.